When I start dragging the current object out of the editor control and release the mouse without leaving it, the control accepts its own drag. It then reloads the object from the XML text it just produced, so a simple misclick replaces the live object. A drag that starts inside the control should never be accepted as a drop back onto that same control. Drags from files or other sources should still work.

Today the drag start builds a data object holding the XML text plus the live instance, stored under its full type name. It then calls DragDrop.DoDragDrop on this with Copy. The drag-over handler accepts anything that offers FileDrop or Text, and the control's own data object offers text, so the cursor shows Copy right away. OnDrop then loads that text back in and raises ObjectLoaded. Nothing tells the handlers that the drag came from this control.

DoDragDrop is synchronous: it blocks until the drag finishes, and the drag-over and drop events fire during that call. So I can set a boolean field just before the call and clear it in a finally block, which also covers a throw during the drag. While the field is set, drag-over leaves the effect unaccepted and OnDrop returns at once.

I considered tagging the data object with a marker format instead. I rejected it because it touches what other targets receive. The flag stays private and needs no other changes.

A test should pin down two things. A self-drop does not raise ObjectLoaded or replace TargetObject. A later external text or file drop is still accepted once the outgoing drag has ended.